With "Закрыть это окно при успешном расчете" unchecked in the settings window, pressing calculate does nothing: no calculation runs and no result appears. The checkbox should only decide whether the window closes after a successful calculation. The calculation itself should always run.

The calculate handler tests `cbClose.Checked && Chief.sVent.GeneralCalc(CalcType)`. Because `&&` short-circuits, an unchecked box means `GeneralCalc` is never called. The handler then falls into the else branch and only resubscribes and refreshes the view, so an option meant to be cosmetic silently blocks the calculation. The smallest fix is to swap the operands. `GeneralCalc` then always runs, and `cbClose` only gates `CalcType=0` and `Close()`. The existing else branch already does what a window that stays open needs: `subscribe(true)` plus `UpdateSettingsView()`. So I only update its comment and don't add a separate path.

Nearby, in the branch that reports "Допустимые значения от … до …", `btOk`, `btAccept` and `button1` probably stay disabled. I re-enable them after that if/else as well. The test should uncheck `cbClose` and run the calculation through the menu handler. It should assert the success status message, that the settings form is still visible, and that segment (1,1) gets its 315 diameter. It should restore the checkbox and cancel the form in a finally block so other tests see the default state.